Several test classes each spell out their own "save to the database, close the editor, reopen the return from the saved-return list" sequence. The copies have drifted: they save through different entry points, pick the list row differently, and answer the close prompt differently. The tests should share one consistent, hash-matched way to save and reopen a return.

In this test, SaveAndReopen captures A.GlobalData.Data.HashValue and clicks page.tsSave_Click. It closes Editor and answers No, refills the list, and selects the row whose text matches the hash. It then fires lstvwReturn_ItemActivate. Other tests do the same job in their own way. Some use saveToolStripMenuItem. Some take Items[0] instead of matching the hash. One only sets Focused, and one closes without answering the prompt. So a reopened return could be the wrong row if the list ever holds more than one, and each copy has to be maintained separately.

I'm moving the sequence into the shared Filed helper as SaveAndReopen(page). It clicks saveToolStripMenuItem, closes the single MDI child with a No answer, and then calls a ReopenFromList(page) step that matches the current hash. The existing open helper reuses that step too. This file then just calls Filed.SaveAndReopen(page) and returns Editor. Tests should still confirm that the edited data survives the round trip, and that the menu save behaves the same as tsSave_Click here.